When "Verify all seals" checks a baseline sign-off made under a waiver, it stops accepting the sign-off once that waiver has expired. This happens even if the sign-off was made while the waiver was still valid. A revoked waiver is handled correctly: sign-offs made before the revocation stay covered. Expiry should behave the same way. A sign-off made before the expiry stays covered, and one made after it does not. Without this, legitimate past approvals show up as governance failures simply because time has passed.

In the verifier, `inForceThen` accepts a waiver only if its state is Granted, Consumed or Revoked. It also requires the decision to be no later than `SignedUtc`, and any revocation to be after it. Expired is not in that state list. So once the waiver's lifecycle moves it to Expired, every earlier sign-off under it is reported as uncovered. Revocation was already treated as a point in time. Expiry was treated as a state that erases history.

My fix is to add Expired to the accepted states and apply the same point-in-time rule to `ExpiresUtc`: when an expiry date is present, it must be strictly later than `SignedUtc`. An alternative would be to ignore the state and check only timestamps. I'd rather keep the explicit state list, so that Requested or Denied waivers still never count. The new expiry check also covers a sign-off made after the expiry date on a waiver still marked Granted, if that can happen. That case was previously accepted, which looks wrong. A null `ExpiresUtc` means the waiver has no expiry, and the new check leaves it alone. I also update the comment beside the check to describe the expiry rule.

For the test, I extend the existing theory with "grant sign expire", expected to be covered. The waiver's expiry is driven by real time, so for that case the test requests a waiver that expires a few seconds out. It then sleeps past the expiry before verifying. The other cases keep an expiry an hour away so it never interferes with them. The sleep is short but it makes the test timing-dependent. That seems acceptable here, but if there's an injectable clock somewhere it would be worth a look.